When an extension declares that it supports a "tile only" option, the node settings never show a checkbox for it. Only the click and auto options appear. Users cannot turn tile-only behaviour on or off per node. The option should appear alongside the others, use the extension's default value, and carry its own label and tooltip.

The settings builder reads flags from fap() and adds boolean entries to cfe().nd. Each entry gets an id, a label prefixed with far(), a tooltip text from CPLLCSDKUIX, and a default value. When promptClick is set, it adds the click entry with default fap().defClick. When promptAuto is set, it adds the auto entry with default false. A tile-only prompt flag and default exist in the same shape, promptTileOnly and defTileOnly, but nothing here reads them, so the option is never offered.

I'll add a guarded addBoolean call between the click and auto blocks. It follows the click pattern: its own id helper, the txHasTileOnly and tdHasTileOnly strings, and fap().defTileOnly as the default, using the same trailing true, false arguments. I'm copying the existing pattern rather than building something generic so it stays consistent. I still need to confirm that tileOnlyId() and the two UIX strings exist, and that whatever reads the saved settings uses that same id. A test should check that the entry appears only when promptTileOnly is true and that it starts at defTileOnly.